The component launch screen only accepts the industry-specific component movement controller, so it cannot be opened from other movement flows that share the general movement class. It should accept any movement controller, so one screen can serve every movement type without a separate variant.

Right now the shared `Exibir` entry point on `ComponentLaunchScreen` takes its `Controlador` as `Movimento_Lancar_Componentes_Industria`. Every caller therefore has to hold that exact type, even though the screen is probably built around behaviour that lives on the general `Classe_Movimento`. Other screens in this same effort are being moved onto the general movement classes as well, for example the XML tax check now casting its DataContext to `Classe_Movimento_Entrada_Tela_Entrada`. So I'll widen the parameter to `Classe_Movimento` rather than adding overloads or a second screen for each controller.

Widening only works if the constructor `New ComponentLaunchScreen(Container_Raiz, Tela_Em_Si, Controlador)` and any fields or bindings inside it also accept `Classe_Movimento`. They probably need the same change. Members that only exist on the industry controller must either move to the base class or be reached through a checked cast. I still need to look at this. Existing callers that pass the industry controller keep compiling as long as it derives from `Classe_Movimento`. A test should open the screen with a plain `Classe_Movimento` and with the industry controller, and check that `Exibir` returns the screen's result in both cases.